The add-group button handler is hard to follow because its locals have throwaway names. The table that becomes the stored list in ViewState is called `tbl2`, and the quoted list of measure ids already in that list is called `tmpvalue`. Anyone changing this code has to trace each one to learn what it holds. I want the handler to read clearly, with each local named for what it actually contains. Behaviour must stay exactly as it is: the same queries, the same row order, and the same value saved back to ViewState.

Today `btn_gadd_Click` works with two tables. `tbl` holds whatever the current query returns. `tbl2` is the list the user sees. In the first branch `tbl2` is a copy of `tbl`. In the else branch it is the table pulled from `ViewState["listtbl"]`, which gets new rows appended so the user's order is kept. The method always stores `tbl2` back into `ViewState["listtbl"]` before calling `bindlistbox()`. `tmpvalue` collects each existing id, with quotes doubled, wrapped in single quotes and joined with commas. Its trailing comma is trimmed, and if it ends up empty the query without NOT IN is used.

The trouble is naming, not logic. `tbl2` tells the reader nothing, yet it is the one value that leaves the method. `tmpvalue` hides that it is a list of measure ids for the NOT IN clause. I am renaming `tbl2` to `listtbl` so it matches the ViewState key it is read from and written to. I am renaming `tmpvalue` to `measureids` because that is its content. The existing comments already describe these values, and the new names line up with them.

There are other things I could tidy here. The query text repeats almost verbatim in three places, and the id-list builder could become a helper. I am leaving both alone. Changing them would change the shape of the code and make the edit harder to check against the old behaviour. A plain rename is easy to confirm by reading.

I still need to check whether the class has a field or another member named `listtbl`, because a local with that name would shadow it inside this method. I should also search the file for any leftover `tbl2` or `tmpvalue` inside this handler so none are missed. A check afterwards should pin down three things. A first add still fills the list straight from the query. A later add with ids already present still excludes them and appends new rows after the existing ones. A later add with an empty stored list still falls back to the query without NOT IN.